The detail view gets two things wrong. It shows the schedule as used or unused based on an unrelated byte, so the status is arbitrary. Toggling run/stop writes word 297 with only the run bit, which silently clears other bits in that word, such as forced defrost. The schedule status should reflect word 451 itself, and run/stop should leave the other bits alone.

In the schedule section, data1 is word 451 read through CalAddress.mGetConverterAddrToUInt16. The code then uses that value as a byte index, data[data1 + 1], and tests bit 0 of whatever byte sits there. So the result depends on the flag's numeric value rather than its bit. Worse, a large value can index outside the buffer. The fix is to test bit 0 of data1 directly while keeping the inverted meaning: set means "unused", clear means "used". I will reword the stale comment to match.

In the run/stop toggle, the value sent is built from zero and only gets set to mask. Stopping sends 0x0000 and running sends just the run bit, which wipes other bits of word 297 such as forced defrost. The cached individual word is already on hand, so I will clear mask from it and set mask only when isOn. That is a read-modify-write instead of a fresh value. This depends on individual being current, which probably holds since the view refreshes from the cache.

Tests should cover several cases. Word 451 with bit 0 set shows "unused" and with bit 0 clear shows "used". A large value in word 451 no longer indexes out of range. Toggling with forced defrost set keeps that bit in both directions.